The main MDI form no longer builds after the shared support libraries were reorganised. Its base class `SUMdiForm` is no longer resolved without qualification. The user-deletion checks pass a recordset type, `tpOPENFORWARDONLY`, that the `TipoRecordset` enumeration no longer offers. The help menu item calls `HtmlHelp` with `HH_DISPLAY_TOPIC` and `Me.hwnd`, and none of these exist on a Windows Forms form. The form should compile again and keep its current behaviour. Deleting a user should still be refused when linked rows exist, and the help menu should still open the application's help file.

This form has three compile breaks. The first is that `mdiPrincipal` inherits an unqualified `SUMdiForm`. Other forms are being moved to `PrilaLio.SUForm`, so the MDI base probably lives in that same namespace now. I'll qualify the base class as `PrilaLio.SUMdiForm` rather than add an Imports line, so it matches the other forms.

The second break is in the user-deletion routine. It opens a recordset twice, once on the first linked table and once on PROCESSOSFAVORITOS filtered by `cdUsuario`, and both calls pass `TipoRecordset.tpOPENFORWARDONLY`. Each check only tests `EOF` to decide whether a row exists, so a read-only snapshot is enough. The other forms are settling on `TipoRecordset.RECORDSET_SNAPSHOT` for read-only selects, and I'll use that here too. If `supCreateRecordset` fails, the code still resets the mouse pointer and exits with the cancel flag left True, and that stays as it is.

The third break is the help menu. `mnuAjudaPCcetil_Click` calls `HtmlHelp(Me.hwnd, App6.HelpFile, HH_DISPLAY_TOPIC, 0)` and stores the result in `glbErro`. On a WinForms form there is no `hwnd`, and no `HtmlHelp` declaration or constant resolves. I could declare the hhctrl.ocx P/Invoke. A private function with the same signature that calls `System.Windows.Forms.Help.ShowHelp(Me, pszFile)` is simpler: it opens the default topic through the system viewer and keeps the call site and its comment nearly unchanged. It returns 0, which is what `HtmlHelp` returns when it opens no window of its own. `glbErro` is not checked here, so nothing in this handler depends on that value. I'll add a private `HH_DISPLAY_TOPIC = 0` so the call still reads the same, and replace `Me.hwnd` with `Me.Handle.ToInt32()`. The wrapper ignores the handle, but passing it keeps the signature honest.

Edge cases. If `App6.HelpFile` is empty or missing, `ShowHelp` may raise an exception, and the existing `On Error GoTo TrataErro` in the handler catches it. The wrapper ignores the command and data arguments. Since only the default topic is ever requested, that is acceptable, though the wrapper must not be reused for topic-specific calls.

A test should check three things. Deleting a user with a favourite process still shows the "Não é possível excluir o usuário…" message and cancels. Deleting a user with no linked rows proceeds. Clicking the help menu opens the help file without raising an error. I still need to look at how the rest of the project uses `SUMdiForm` and whether the remaining `TipoRecordset` values are right.